The APDU transmit code in the RennoVia API is full of redundant casts left over from Java-style byte handling. There are (byte) casts on hex literals that C# already treats as constants, and (int) casts on bytes that are widened anyway. This noise makes the status-word and GET RESPONSE logic harder to read and review. The cleanup should make no change to behaviour or to the status values produced.

The transmit method checks SW1 against 0x61 and 0x6C by comparing output bytes with (byte)0x61 and (byte)0x6C. It fills apduCmd with (byte)-cast literals for the GET RESPONSE header 00 C0 00 00. It builds the final status by casting each byte to int before masking with 0xFF and shifting. In C#, a byte is not signed the way Java's is. A byte compared to an int literal is promoted to int, and the value stays the same. Constant literals from 0x00 to 0xFF assign to a byte element without any explicit cast. Masking a byte with 0xFF already yields an int. So every one of these casts is a no-op, and each can go without changing results. For example, 0x90 0x00 still gives 0x9000, and the 0x61/0x6C branches fire exactly as before.

The & 0xFF masks are also redundant on C# bytes. I keep them for now to stay close to the documented SW1/SW2 composition. I am not restructuring the retry logic, only dropping casts. The same cleanup belongs in the byte conversion helpers and the AsnNode tag constants, so the codebase stays consistent. A test should pin the status word for an SW1 above 0x7F and for the 0x61 GET RESPONSE path. That proves nothing depended on a sign quirk.